The package scan form has three problems. When scanning with the line-knife (serial) scanner, the whole window freezes until a line ending arrives. Selecting rows in a sorted or filtered detail grid checks the wrong records. The scan handler can crash when no first record is found. Scanning should keep the UI responsive, act on the rows the user actually picked, and never fail on an empty result.

In the serial data-received handler, the line-knife branch posts a callback with BeginInvoke. Inside that callback it calls ReadWithAnyLineEnding, which blocks. The comment there admits the form waits until a line ending arrives. So the blocking read runs on the UI thread and stalls the window. I'll move the read onto the port's event thread and marshal only the resulting string to UpdateUI through BeginInvoke. Reading on the port thread means an exception (timeout, closed port) would now surface in the event handler. I'll wrap it in try/catch and log through _logFile.WritePackageLogsFile, following the existing logging style. The other option was to keep the read inside the UI callback and make it non-blocking, but that would mean reworking ReadWithAnyLineEnding. Reading on the port thread is the natural split.

Elsewhere, the selected-row loop uses the indexes from gridView2 directly into the List<PackageDetailModel> DataSource. Those are view handles, so they point at the wrong items once the grid is sorted or filtered. I'll map each one through GetDataSourceRowIndex. In the scan method, ShowPlayResultAsync dereferences firstData.Upi even when firstData can be null, so I'll guard that call. A test should cover three things: a sorted grid selection hits the intended records, the UI stays responsive during a serial read, and a scan with no matching data does not throw.